The player-tap tests for the social tab and the shop check only the friend bonus and the area pack. Nothing checks the Facebook connect button on the social tab. A returning player should be able to tap it and log in through the game's own command. The account's public profile should then hold the device person's Facebook id, and the button should stop taking taps. Without a test, a regression in the login flow could ship unnoticed: the id might never be stored, or the button might stay tappable after connecting. Please cover this flow from the start screen.

The test class drives the game with player taps from the start. It uses path constants under the main dialog's tab view, such as Bonus for the social tab's friend bonus widget and AreaPack for the shop. The social tab is the fourth tab button, TabButton(Clone)[3], and the existing friend bonus test already reaches it that way. The tab also holds a Facebook connect widget, and no test in this class touches it. So the two results that matter for this flow go unchecked: the stored Facebook id and the button losing interactivity.

I plan to add one more fact in the same style. It starts a returning player, here "facebook-friend", and takes that account's JObject from run.Backend.Accounts before going to the main screen, so the backend state can be read after the tap. It then reaches the main screen, taps the social tab, and finds facebookConnectWidget through a new Facebook path constant. I read the widget's state through the FacebookConnectWidget component's IsInteractable, not by checking whether a button object exists, because the button stays in the hierarchy once connected and only its interactivity changes. This needs a using for the Social.Friends namespace. The summary comment on the class should also mention the Facebook button.

Both results arrive after asynchronous work, a login command and then a backend write. So after tapping Facebook + "/button" I wait with Frames.RunUntil rather than asserting straight away. The first wait is for !widget.IsInteractable. The second is for account["friendObject"]["facebookId"] to equal DevicePerson.Id. Each wait has its own failure message, so a failure shows which half broke. Before the tap I assert that the widget exists and is interactable. Without that check, a missing or already-connected widget would make the later waits pass trivially or fail with a null error.

One edge case remains. If "friendObject" is missing from the account until the login happens, indexing into it may throw inside the wait condition rather than just returning false. Whether RunUntil tolerates that, and whether returning accounts start with a friendObject, still needs a look. It is also probably worth confirming that the tab index stays 3 and that the login goes through the game's command, not a dialog that needs another tap.